Across the ZaldeTix namespace, the class-reference type used by the object helper surface has an unreadable name, __na21253d601aa31a4612b438b. It appears as the return type of ClassType and ClassParent, in their TAliasType attributes, and as the AClass parameter of InheritsFrom on every class that exposes these members. Nobody reading or calling this API can tell what the type means. I want that type to carry a meaningful name everywhere it is used, and behaviour must stay exactly the same. Callers that reference these signatures should see one consistent, self-describing type.

Every class here that wraps an object, such as TDSInvocationMetadata, TDBXInt32Object, TDBXTokenizer, TFactoryObject, TBaseTransportFactoryTools and TDBXEqualityComparer, repeats the same block of helper members. There is an instance ClassType, a static ClassParent taking the class's Meta as Self, and a static InheritsFrom taking Self plus an AClass. Each one forwards to TObjectHelper. The class-reference type flows through all three signatures and through the TAliasType attribute on the return values, and its name, __na21253d601aa31a4612b438b, says nothing about what it is. What it is is clear from use: it is what ClassType and ClassParent hand back and what InheritsFrom compares against. In other words it is a reference to a class, so ClassReference is the name I'll use.

The problem is purely one of naming. The delegation bodies are fine and stay as they are; only the type in the signatures and the typeof inside TAliasType need to change. I'll rename the type itself rather than put an alias or wrapper in front of it. A `using` alias is per file and would leave the opaque name in the attribute metadata and in every other file. A wrapper type would need conversions in front of every TObjectHelper call. A real rename keeps TAliasType(typeof(...)) pointing at an actual type, and the reflected alias then reads sensibly too.

The rename has to be exhaustive, or the build breaks on the first mismatch between a signature here and TObjectHelper's parameter types. Besides this file, the same block appears in other classes. Some of these have short, unclear names like cx, cy, cz and ge, and some use MetaClass variants. In the MetaClass variants the bodies explicitly cast Self to the class-reference type before calling TObjectHelper.ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName, and those casts must switch to ClassReference as well. The declaration of the type, and TObjectHelper's own signatures, probably live elsewhere and need a look so they move in lockstep. The conversion that makes a Meta or MetaClass acceptable where a ClassReference is expected also needs checking after the rename.

There are edge cases to watch. Some attributes are written TMethod(0x4) and others TMethod(4) or TMethod(4u). I leave those untouched, because this task is only about the type name. The cases where ClassParent returns null or a root class, and where InheritsFrom is asked about the class itself, are handled inside TObjectHelper and are unaffected. I also need to search for string-based uses of the old name, for example in reflection or serialized metadata that records the alias type name. A compile-time rename won't catch those, and anything persisting the name would need to be updated or mapped.

For verification, a search for the old identifier afterwards should come back empty across the project. On the test side, I'd pin down that for a couple of representative classes, say TDBXTokenizer and TDBXInt32Object, the return type of ClassType and ClassParent is ClassReference. The same check should confirm that the TAliasType attribute on those returns names ClassReference, and that InheritsFrom's AClass parameter has that type.

Behavioural tests should confirm nothing moved. ClassType on an instance should still yield the same class reference, ClassParent should walk to the same parent, and InheritsFrom should answer identically for self, parent and unrelated classes. Since the bodies are unchanged, these mostly guard against a partial rename that leaves some file compiling against a stale type.